In the load case validation, the "no adjustment" mode is only recognised when ADJ is an uppercase "N". A lowercase "n" is treated as an active adjustment. The user then gets a range error on the factor and required-value errors for location and factor that should never appear. Any letter case of "N" should count as no adjustment, in every check this model makes.

Today the model tests ADJ in three places. The range check on Calculated reports an error when ADJ.Value != "N" and the value is below 0 or above 100. The early-return branch clears the TargetLoaction and Calculated errors only when ADJ.Value.Equals("N"). The required-value branch fires for members of props that have no value when ADJ is not "N". All three are ordinal, case-sensitive comparisons, so "n" falls through every one. The factor's -1 empty marker then fails the range test, and the blank fields produce GLC0007 errors.

I'm making each comparison case-insensitive with StringComparison.OrdinalIgnoreCase. I'd rather not upper-case the value before comparing, because that allocates and could throw on a null value. For the != test I use the static string.Equals, which tolerates null. The other two tests still call .Equals on ADJ.Value, so they behave for null exactly as before. The sibling model that handles ADJ, Sign and Calculated makes the same comparisons and needs the same treatment, and its comment about lowercase "n" slipping through needs rewording. Tests should show that "n" and "N" clear the dependent errors and skip the range and required checks. They should also show that another mode with Calculated out of range, or with an empty required field, still reports errors.